The theme's accent colour is called Blue, but its value is a bright lime green (184, 255, 0). Anyone reading drawing code such as the upload drop zone's dashed border is misled about what will appear on screen. The accent should carry a name that matches its actual colour, with no visual change anywhere.

Theme declares Blue as Color.FromArgb(184,255,0), which is lime. This drop-zone control paints its dashed border in Theme.Blue when highlighted and in a grey otherwise. The scrollbar thumb, sidebar grip, both calendar controls and the primary buttons from Theme.Btn reference the same field. The name has drifted from the value, and every call site reads as if something blue is drawn. Renaming the field to Lime fixes the name at its source. The other options are to leave a Blue alias in place or to change the value to a real blue. An alias keeps two names for one colour. Changing the value would alter the whole look of the UI, which is not the goal.

Because this is a public static field, renaming it breaks every reference at compile time. That works in my favour, since any missed use fails the build instead of silently keeping the old name. The drop zone still routes the colour through UiAppearance.Background, and the inset path and 1.5px dash pen stay as they are. Other files beyond the ones I've listed probably use Theme.Blue too and still need a look. A test should confirm that Theme.Lime equals (184,255,0) and that the highlighted dashed border renders the same pixels as before.